This file pulls in the whole sound-system namespace only so the fire sound code can reach `EffectSystem`. Every other name in that namespace then sits in scope next to the game's own types. That makes name clashes and ambiguous references more likely as more types are added to the main game namespace.

I want the fire sound code to name the sound system explicitly, so that nothing else from that namespace leaks into this file. Playing, panning, volume and pausing of the fire loop must behave exactly as they do now.

When an on-screen fire is found, the fire loop code works out `panposition` from `FirePosition.X`. If the `EffectSystem.Fire` instance is not already `Playing`, it calls `Play`. It then sets `Pan` to `-panposition` and `Volume` to `Math.Abs(panposition / 2f)`, and sets `hasbeenfire`. When no fire was seen, it pauses the instance unless it is already `Paused`, so the next `Play` resumes the loop. All of this reaches `EffectSystem` through a file-wide using of the `Soundsystem` namespace. That is the only reason the using exists here, and it drags every other name in that namespace into scope.

I will drop the using and write `Soundsystem.EffectSystem.Fire` at each use. The file is declared inside `The_Gravity_Effect_2_The_Rise_Of_The`, so the shorter `Soundsystem` prefix resolves to the nested namespace without the full path. I could use a using alias instead, but that still adds a file-level name. Qualifying the few references keeps the dependency visible exactly where the sound is touched.

One edge case needs a check. If any type or member called `Soundsystem` is reachable from this file's scope, it could capture the prefix. I also need to confirm that nothing else in the file relied on the removed using. The `as SoundEffectInstance` casts, the state checks and the pan and volume maths all stay as they are, so runtime behaviour should not change.

A test should pin down three things. The file builds. With a fire on screen, the loop starts once and pans and scales with position. With no fire on screen, the loop ends up paused rather than stopped.